In the offer factory, the method that builds the Mega pack offers and the method that builds the Mp3 pack offers both name their local offers superPackOffer0, superPackOffer1 and superPackOffer2. The names appear to have been copied from the Super pack code. Anyone reading either method is told it deals with Super pack offers, when the PackType passed in is Mega in one method and Mp3 in the other. The locals should be named for the pack each method builds. The offers returned, their prices, products and order must stay exactly as they are.

Today the Mega pack method builds two SubscriptionOffer objects, for Products.VideoSuper1Month and Products.VideoSuper6Months, and one Offer for Products.DravotoVideoConverterMegaPackLifetime. All three use PackType.Mega and the crossed-out prices from ICrossedOutSubscriptionPricesProvider, and they come back as an IOffer array. The Mp3 method has the same three-part shape for ConversionToMp31Week, VideoToMp3FreeSecondPosition and VideoToMp3DravotoForever, all with PackType.Mp3. Both methods store these in variables named superPackOffer0 through superPackOffer2. Nothing breaks at runtime because of this. The cost is to readers, who have to check the PackType argument to learn which pack a block really builds.

The names point to copy-paste from one pack's method to the next without updating them. The Mega case is easy to misread. Its products are still called VideoSuper1Month and VideoSuper6Months, and a nearby comment says PayPalLinkGenerator has no subscription case for them. So "super" in a local name reinforces the wrong idea that this is the Super pack. I will rename the locals to megaPackOffer0..2 and mp3PackOffer0..2, matching the PackType each method passes. I considered naming them after the products or the billing period, such as oneMonthOffer or lifetimeOffer. I am not doing that because the other pack methods keep the indexed packOfferN pattern, and a single scheme across all of them keeps the methods easy to compare. The product identifiers, such as VideoSuper1Month, stay as they are. They are referenced elsewhere, including PayPal link generation, so renaming them is a different and riskier task.

The edge case is limited to getting the return statements right. Each return builds an IOffer array from the three locals in order 0, 1, 2. After the rename, each array must list the new names in that same order, so that consumers relying on position still get the short period, then the long period, then the lifetime offer. The scope is local to each method, so the same name in the two methods never clashed. Still, each method should use only its own prefix, with no leftover reference that compiles by accident. The method that builds the real Super pack, if it uses the same pattern, keeps its names because there they are accurate.

No callers change, because local names are not visible outside the methods. This is part of a wider naming tidy-up in the same namespace: the urlBase field, the cultureName parameter, the payment-link variable and the inlined currency helpers. None of those touch this file's behaviour. Nothing else here needs editing beyond these two methods.

Tests should pin down behaviour, not names. For each method, a test should check that it returns three offers in order. The first two are SubscriptionOffers and the third is a plain Offer. Each carries the expected product, the correct PackType (Mega or Mp3), and the prices and crossed-out prices from the supplied provider. If such tests already exist, they should pass unchanged, which confirms the rename is purely cosmetic.